Several local variables in the gnome UI drawing code have names that say something other than what they hold, which makes the code hard to follow and easy to break when edited. The help-button result is called a hover. The name style is called a fill. In the seller hint, "shown" actually holds the tier above the one the chip shows. In the tier strip, "top" holds the current tier and "bp" holds an alpha. Please give these values accurate names and keep the comments that mention them in step. Nothing on screen should change.

This is a pure naming cleanup with no behaviour change. Four spots in this file carry locals whose names mislead the reader. The same kind of renames are being made in the item bar, the HUD and the XP range code, so this file should follow the same rule. Every name should say what the value is.

In the avatar header, `helpHover` holds the result of `HelpButton(helpRect)` ANDed with `help`. It is returned from both exits of the method. The caller probably treats that result as a click, and the backpack logic next to it already works with a `backpackClicked` out value. So `helpClicked` is the honest name. I still want to check that `HelpButton` really reports a click and not a hover, so the new name does not bring in a fresh lie. In `NameBlock`, `fill` is the `GUIStyle` chosen from `nameStyle ?? H1`. It is passed as the label style and its `fontSize` sets the row height. It has nothing to do with a fill colour, so `style` fits better.

The seller hint needs the most care. `shown` is `SellerSellRarity(in s) + 1`. The comment above it already says the hint concerns the tier one above what the chip shows. So the variable does not hold the shown tier; it holds the next tier. That value is used to exit early at 5, to index `SellTiers`, to build the cache key, to pick the ore name through `RarityName`, and to get `GnomeWorker.TierStartLevel`. I'll call it `nextTier` everywhere. The comment that gives the packing example ("Shown 2 with need 7 packs to 200007") also has to name `nextTier`, or it points at a variable that no longer exists. The line "A shown rarity of -1 makes this 0" can stay as it is, because there "shown" means the chip's rarity, which is what `SellerSellRarity` returns. The key arithmetic stays the same: the tier times 100000 plus need clamped to 0..99999. So the cache key is identical to before.

In the tier strip, `top` is `RarityTier` clamped to 0..4, which is the lit cell. `currentTier` matches the comment about the lit cell and the alpha comment ("1 for the current tier"). `bp` is the alpha used for both labels, 1, 0.8 or 0.45 depending on position. Its meaning is unclear from the name, and `alpha` is plain. Inside the loop, I have to check that `alpha` does not clash with anything in that method. Nothing in the loop already uses that name, but the rest of the method needs a look before I commit to it.

I considered pulling these values into small helpers, for example a method that returns the next sell tier. That would change more than the problem needs and would move the cache-key logic away from the comments that explain it. Renaming in place keeps each explanation next to the code it explains. Edge cases are unchanged: the early return at `nextTier >= 5`, the guard for a missing `SellTiers` table or an index past its end giving need 0, and the clamp that keeps the lit cell inside the five drawn. I only need to make sure every use of each old name is replaced within its own method, since leftovers would simply fail to compile.

A test should pin down that output is identical. The seller tip text for a given forge level, gnome level and sell rarity should match before and after, in both Portuguese and English. The packed key for nextTier 2 with need 7 should still be 200007. The tier strip should still light the clamped current tier, with alphas of 1, 0.8 and 0.45. The header should return true exactly when the help button reports its click. A clean compile plus a quick visual check of the gnome card covers the rest.